The play-through tests stop at the wolf boss fight (J23). Nothing checks the bullet emitters, the ordered enemy's movement orders, the boss death explosion, the arena's waves or the dungeon's room chain. Each of these could break silently. Firing could stop scaling with difficulty, orders could stall, the arena could fail to open its exit, or rooms could fail to line up. Cover journeys J24 to J27 the way a player would drive them. The boss death explosion in the test host should also set off several little explosions over the boss's body, not just one.

The test class already has helpers for driving the game through console commands: Play, Walk, Until and Find, plus Game.Execute with "spawn", "seconds", "frames", "key", "axis" and "hold". Up to J23 the tests cover a stage as played. J24 to J27 have no coverage, so I am adding one test per journey that spawns the object, lets time pass and checks what a player would see.

For the emitters, I compare Bullet.allBullets before and after a spawn to find which bullets an emitter fired. Two small helpers handle this, Fired and Spawned, along with Flat for a bullet's heading in the ground plane. Fixed bullet counts would depend on emit scales I don't want to hard-code, so I run the same sequence on Easy and on Insane. I then assert the ratios: the rotating emitter must fire more than three times as many bullets on Insane, and the trail must drop more than twice as many per unit travelled. Direct fire gets an absolute check. Its speed should be 8 times WitchThiefBehaviour.currentDiffBulletSpeed, within 0.2 after one second. Each run first presses Backslash and T, the same keys the arena and dungeon tests press; what they switch on still needs a look.

Several emitters run at once, so a later emitter's bullets would mix with those of earlier ones that are still firing. I place each emitter on its own column of x and filter the burst and trail shots by exact x. The rainbow shots are filtered by whether they carry a ParticleSystem. The burst test records the count, waits 0.7 s and expects no change, then waits again and expects at least five more but at most 20. That pins down the pause between bursts. For the circle emitter, I check that each of its five bullets heads away from the centre, within a degree, and that their rounded headings are all different.

For movement orders, I track the enemy through two rounds. It waits at its post, then moves to a point 2 to 7 away at the same height. It turns to 90 degrees, rings an Emitter_Circle one unit above its stop, and then is back at its post with a yaw of 0 a few frames later. I count spawned clones by their "(Clone)" names to tell when the ring has been made. For the boss death explosion, I expect 4 to 6 little explosions after 1.1 s, no big one yet, one big one a second later, and the component gone a second after that. The test host currently leaves littleExplosionFrequency at its default of 1, which sets off only one little explosion in the first second. So the host also needs to set the frequency to 0.2 and the effectRadius to 2, which spreads the explosions over the boss's body.

The arena test walks the player in while shooting, so that shots cross the entrance first. It then asserts that the entrance animator has no "Close" parameter until the player steps in, and has one afterwards. For each of numberOfWaves waves, every wave entity must lie on a base or hard spawn line, by the distance-sum test, and share the line start's rotation. The exit must not yet have "Open". After the game's cheat Y clears the wave, no enemies remain. Only after the last wave does "Open" appear.

The dungeon test checks several things. There are roomCount plus one rooms, between 4 and 6 plus one, running from a start room at the origin to a boss room. Each room sits on the previous endPoint, both in position and rotation. Odd-numbered rooms are battle rooms whose arena waveDifficulty is 3 plus the room number, and corridors come between them. Walking into room 1 then runs its waves, with entities between z 20 and 50, until the exit opens.